The batch search dialog mixes up results when a search is reset and started again quickly. A search left over from before the reset can keep running, write into the rebuilt rows and add its URLs to the result list. Result entries are also added from the background worker, not in step with the grid. Worse, rows that found nothing still put their "!No results found" marker into the list, and pressing OK queues those markers for URL resolution. Only results from the current search, and only real URLs, should be queued.

When a search is reset, the rows are rebuilt and `_breakSearch` is set to true. A running task is dropped, not disposed, and it notices the flag only at its next check. But `_breakSearch` is one shared bool. Starting a new search probably sets it back to false, and I still need to confirm where that happens. If the old task is inside the slow plugin call when that happens, it passes the "checked again after the slow search" guard, because the flag is false again. It then writes its answer into a row of the new grid. It has also already called `_result.Add` from the worker thread, before the guard after the search runs, so a stale entry lands in the list unless the search throws.

A second problem is in what gets added. When nothing is found, the code adds `resultURL` with its leading "!" still on it, and the OK handler queues everything in `_result` through `ResolveURLs`. So "!No results found" goes to the command queue as if it were a URL. The comment promises one entry per row even when there are no results, and I want to keep that, since that count probably matters. The failure just has to be marked so it can be filtered out.

A bool cannot tell one run from the next, so I am adding a run counter. Reset increments `_searchGeneration`, and each task captures the value it started with. The two existing `_breakSearch` checks also test that the captured value still matches. The check that decides is the one inside the `Invoke` delegate, because it runs on the UI thread where reset also runs. No reset can slip in between that check and the grid write. I move the `_result.Add` into that same delegate, so adding to the list and updating the grid happen together on one thread, and only for the live run. Instead of adding the URL right away, the worker sets a local `addResult` flag. This keeps the current rule that a thrown exception adds no entry at all. A "!" result is stored as null, which keeps the one-entry-per-row count, and the OK handler filters out the nulls. It queues the real URLs only when at least one is left, which matches the old rule of queuing nothing for an empty list.

Some edge cases remain. The background reads of `_searchGeneration` are not volatile, so a stale task may run one more loop before it stops. That is harmless, because the guarded delegate throws away whatever it produces. I still need to check that reset also clears `_result`, otherwise entries from earlier runs survive.

A test should reset while a slow plugin call is in progress, then start again. It should confirm the new rows hold only new values and that `_result` has one entry per row from the new run. Another test should press OK after a mix of hits, misses and errors. Only the real URLs should be queued, and nothing should be queued when every row fails.